In CrystalManager, the full-set helpers GetCrystalFullSetActiveCount and GetCrystalFullSetCount store their result in a local variable only to return it on the next line. This adds noise. Please tidy them so each simply returns its value, with results unchanged.

GetCrystalFullSetActiveCount adds the active counts for Amethyst, Emerald and Garnet into totalActiveSlots, then returns that variable after a blank line. GetCrystalFullSetCount does the same with smallestCount, which holds Mathf.Min over the three GetCrystalSetCount calls. Neither local is used for anything else, so they only make two small methods longer. The fix is to return each expression directly. The calls stay the same and run in the same left-to-right order, so the results cannot change, including when some counts are zero. The comment above the Min call stays where it is.

I could turn these into expression-bodied members. I'll keep ordinary block bodies instead, so they probably still match the neighbouring methods such as GetCrystalFullSetTotal and GetCrystalFullSetDamageMultiplier. Callers see the same signatures, so nothing else needs changing. Any existing test should still pass as it is. A useful check is that, with fixed per-type counts, the active total equals the sum of the three and the full-set count equals the smallest of the three.